In the stash's treasure map fragment view, each fragment's name label shows the wrong text instead of the fragment's own name, such as "Map Piece 1". This happens for owned and missing pieces alike. Players need each fragment labeled by its actual name, and a test should guard this.

The fragment item script fills `_textFragName.text` from `this.name`. On a MonoBehaviour that is the GameObject's name, which is probably the prefab clone name rather than the fragment's data name. Both the missing-fragment path (amount "x0", cover shown) and the owned path ("x" plus `won.amount`) set the label this way, so both are wrong. The script already keeps the fragment's name in `_name`, so reading that in both places is the direct fix. Renaming the GameObject to match would also work, but it ties the display to the scene hierarchy for no benefit.

The existing map-fragment test checks amount, missing cover and description for each fragment, but not the name label. That is why this went unnoticed. I'll extend its tuples to read `_textFragName` and expect "Map Piece 1", "Map Piece 2" and "Map Piece 3" in order. This covers the owned first piece and the two missing pieces, so both code paths are tested.